The expected ship status panel ignores the chosen build material. When I pick a ship and a material, the expected vertical sail, horizontal sail and durability still show the ship's unadjusted base plus the average gain. The material's effect on those stats is missing, so the numbers don't match what the built ship would have. I want the expected values for those three stats to start from the material-adjusted base, and to change correctly when I pick a different material. The other expected stats should keep working as they do now.

Right now the method fills `expectAverage` through the `MaxValueColor` calls. Then it writes all ten `expectStatus` fields at once, each as a field of `seleced` plus `double.Parse` of the matching `expectAverage` text. Only after that does it read the build material from `lbi.Tag` and put its name into `expectMaterial.Text`. The skill-name region starts before that, and the 강화스텟 region runs after it. So the expected totals are computed before the method even knows which material is selected. Nothing in this path adjusts `seleced` for the material, and the sails and durability come out as whatever `seleced` already held.

The fix has two parts. Once the material is known, I set `seleced.VERTICALSAIL`, `HORIZONTALSAIL` and `DURABILITY` from `shipList.selected.ADJUSTED_VERTICALSAIL(material)`, `ADJUSTED_HORIZONTALSAIL(material)` and `ADJUSTED_DURABILITY(material)`. Then I move the whole `expectStatus` block to the end of the method, after the 강화스텟 region, so it reads the adjusted values. Moving it is required: the material is only read partway through the method, and keeping the block at the top would still use the stale numbers. Putting it last also means it runs after everything else in the method, whatever the 강화스텟 loop touches. I should still check whether that loop reads or writes any `seleced` field, because the order between them now matters.

I take the adjusted values from `shipList.selected` rather than computing them from `seleced`'s current fields. If I scaled `seleced` in place, every material change would apply the adjustment on top of the last one, and flipping between materials would drift the numbers. Reading from the ship list's selected ship starts from its own base each time, so repeated changes stay stable. That holds only if `shipList.selected` keeps the unadjusted base and isn't the same object as `seleced`. That needs a look before I rely on it.

Only sail and durability get a material adjustment here. Rowing power, turning speed, wave resistance, armour, cabin, cannon and container still use `seleced` as is. Turning speed has its own adjustment path tied to the cargo rate. In `CargoChanged` the turn-speed frame now uses `selected.ADJUSTED_TURNNINGSPEED(cargoRate)` instead of `SHIPS.GetTurnSpeed`, so the adjustment helpers are used the same way there. I'm not folding turning speed into the expected status here. That would be a separate decision.

The `double.Parse` calls stay as they are. They still throw if an `expectAverage` text isn't a number, and moving them later doesn't change that. The comment explaining it moves with the block. The `expectMaterial.Text` behaviour also stays the same: it shows the build material until a step's equipment overrides it.

A test should pick a ship and a material whose adjustment changes the sails or durability. It should then check that the three expected values equal the adjusted base plus the parsed average. Then it should switch to another material and back, and confirm the values return exactly to the first result with no accumulation. It should also confirm the seven unadjusted stats are still base plus average. Finally, it should confirm that a non-numeric average still fails the way it does today instead of being silently treated as zero.